The test suite has a test, Job113_SubmitACompletedTask, that covers submitting a finished task from the task panel. It should be dropped. The suite should keep only the tests that are wanted, and the other jobs such as hand-in items should stay unchanged.

Job113_SubmitACompletedTask opens TaskPanel for Task(1) and waits five frames. It clicks the GetBtn under TaskPanel/PanelOffset/Switch/Main/ and then waits for the client message "U2GS_SumbitTask" after a mark. Next it has the server send GS2U_DeleteAcceptTask for task 1, runs until Task(1) is null within 5, and closes the panel. It is probably being removed because this scenario should no longer be part of the suite, maybe because the flow or the misspelled message name is unreliable. The lines do not say why, so I won't guess.

The smallest clean fix is to remove the whole method together with its [Fact] attribute. Skipping it or editing it in place would keep a test nobody wants. Job114_HandInItems comes right after and has its own [Fact], so it stays as it is. Job numbering will then have a gap at 113, which is fine. I should still check whether any helper, such as the Task lookup, was used only by this test.